Movie suggestions list the same movie twice when it matches both a liked category and a liked tag. The same happens when an injected movie is already in the list, so the user sees "insider" twice. Each movie should appear only once in the suggestions, at its first position.

In Compute, the category matches go into _outPutMovies first. The tag matches from _inputMovies.GetMoviesWithThisTags are then appended with AddRange, and nothing checks for overlap. The doc comment even says a movie matching both appears twice. The fix is to append only the tag matches whose Link is not already there, using _outPutMovies.HasMovie. That keeps the category-first order, so the Take that follows still keeps category matches ahead of tag matches. Filtering here, before the cap, is better than deduplicating afterwards: a duplicate would otherwise use up one of the _moviesCount slots. When _outPutMovies is null, the tag result is used as is and needs no filtering. I will rewrite the summary comment to say a movie matching both appears once.

The compiler's Inject overwrites every fifth slot, so it can also create a repeat. There I will keep each link once, at its first place, with MoreLinq's DistinctBy. For tests, I want one where a movie liked by both category and tag is suggested once, and the existing injection test should now expect "insider" a single time. The test helper AddMovie needs a category parameter for this.